On Talnerio production orders, the quantity an order can still hand out for a product does not reliably reflect transfers (MM documents): stock transferred into the order should raise it and stock transferred out should lower it. Without this, the order's available quantity is wrong. Please make incoming and outgoing transfers count in the right direction.

The available quantity, dost_calk, adds the quantities of MM documents classed as incoming and subtracts those classed as outgoing, scaled by PrzelicznikJm. Today it picks the direction by comparing RodzajDokumentuMMint with the int values of RodzajDokumentuMM.Przyjecie and RodzajDokumentuMM.Rozchod. RodzajDokumentuMMint is the int of RodzajDokMagRuchuERP, taken from the sign (Znak) of the document's first position: Przychod 1, Rozchod -1, and NONE when there are no positions. I doubt RodzajDokumentuMM's values match that encoding, so either filter may catch the wrong documents or none. I could translate between the two enums, but comparing against the enum the property is defined in is simpler and can't drift.

So both filters should compare against RodzajDokMagRuchuERP.Przychod and RodzajDokMagRuchuERP.Rozchod. The summing itself stays as it is: incoming goes through position movements (Ruchy), outgoing through position quantities. An MM with no positions reads as NONE and falls out of both sums, which is right. A test should check that an incoming MM raises dost_calk, an outgoing one lowers it, and an empty one changes nothing.